The shared utility class can gzip and un-gzip text, but it has no way to compress a byte array and get bytes back. The new self-describing compressed blocks need a GZip option beside None and LZ4, so they need a plain byte-to-byte gzip round trip. The current byte-array decompression returns a string, so its behaviour moves under a clearer text-specific name.

Two smaller gaps need filling at the same time. Code that maps names such as "chr10" and "chr12" needs the prefix they share without the trailing digits. Callers copying streams want to reuse their own buffer.

Today `Decompress(byte[])` returns a string: null for null input, otherwise `DecompressStream` over a `MemoryStream` of the data. The gzip helpers `CompressBinaryStream` (which leaves the output open) and `DecompressBinaryStream` are ordinary static methods. A byte-returning `Decompress(byte[])` cannot sit next to the string one, because C# does not overload on return type alone. So I rename the text version to `DecompressText` and make it an extension on `byte[]`. The bytes-in, bytes-out pair becomes `Compress`/`Decompress`. That pair is what a GZip block branch would call. Every existing caller of the string-returning `Decompress` has to move to `DecompressText`. I still need to find those callers across the project, because some may compile against the new byte overload and silently change type.

`Compress` writes through `CompressBinaryStream` inside a using block. Disposing the `GZipStream` flushes the gzip trailer before `ToArray`, and leaveOpen keeps the `MemoryStream` intact. `Decompress` keeps the null-in, null-out rule and copies the decompressed stream into a buffer. Empty input is the edge I'm least sure of: an empty array is not a valid gzip stream. A GZip block still never stores zero bytes, because compressing nothing still yields a header.

I make the two binary-stream helpers extensions so callers can write `input.DecompressBinaryStream()`. Static calls keep compiling. This probably relies on the class already being a static, non-generic class, which I'll confirm.

`CopyStream` takes the caller's buffer instead of the one `Stream.CopyTo` allocates each call, so repeated copies can reuse memory.

For the prefix helper, I shrink the first name's prefix against each name and then trim trailing digits. Without the trim, "chr10" and "chr12" would share "chr1", which wrongly implies the number starts with 1. Null or empty lists give "", and null entries count as "". A single name like "chr10" gives "chr".

Tests should pin down:
- a gzip round trip on arbitrary and empty arrays, and null passing through `Decompress`;
- that `DecompressText` returns the same text as the old method;
- prefix cases: mixed digit lengths, names with nothing in common, all-digit names, and null entries.